The test harness's Press helper calls any public method a script names, including the store's purchase-answer callbacks. A script can then grant gold or packages with no purchase being made. Such calls should fail with a clear error, so purchase tests only go through the store stub.

Press resolves the component with Find(component, false) and falls back to GameObject.Find. It then calls whatever public method the script names. Nothing separates a UI button from a callback that only the store should call, such as CashStoreManager.purchaseGold_complete, DataManager.AddIapInform or the Purchaser handlers. Marking every real button would touch many classes. A short list of the billing-answer members is narrower and easier to review.

I'll match the exact string component + "." + method against that list and throw an ArgumentException before any lookup. That way the call is rejected even if the component can't be found, and the message names the member. Using ArgumentException probably needs the System and System.Linq imports; that still needs a look. Job12 should assert that each answer throws, and that nothing changed afterwards: StubConfirmed is empty, there are still 5 savedPlants, and gold is the same. It should then check that the paid flow still works once StubPays is set.